Asking the main window for a left menu by name throws ArgumentNullException when the top-level menus have not been fetched yet, or when the fetch failed. The lookup should simply report that no such menu exists. Callers then get a normal "not found" result instead of an exception.

GetLeftMenus runs a Where over TopMenus and takes FirstOrDefault. TopMenus is filled asynchronously by GetTopMenus. Until that load completes, and probably forever if it fails, the collection is null, and Where throws ArgumentNullException. Callers already have to handle a null result for an unknown name, so "not loaded" can report the same way. I'll use the null-conditional operator on TopMenus so the whole expression yields null. I prefer that to initialising TopMenus to an empty list, which would hide the difference between "empty" and "never loaded" from whatever binds to it. It is also better than adding a guard in every caller.

The comments on GetLeftMenus and in the file header need updating so they no longer promise the exception. Matching stays exact and still returns the first hit. Callers probably already check for null, but that still needs a look. A test should cover three cases: with TopMenus null the method returns null rather than throwing; after a load it finds a matching MenuName; and an unmatched name returns null.